Several fields and locals in MainLogic carry Hungarian prefixes that do not match their types. Float values are named with the integer prefix n (m_nOldScore, nButtonSide, nButtonOffset, nDifference), and a bool is named m_nAnimateScore. The rest of the codebase uses m_f/f for floats and m_b for bools. These wrong prefixes make readers guess types incorrectly, for example treating the score comparison as integer math. The prefixes should match the declared types so the naming convention can be trusted again. Gameplay, layout and timing must stay exactly as they are.

MainLogic mixes prefix conventions. Some names are already consistent with their types: m_fBouncingAlpha, m_fTargetAlpha, m_fScoreScale and m_fScoreInc. Others are not. m_nOldScore is a float, and UpdateScore compares it against Score to decide whether to refresh ScoreText and ScoreTextShadow. m_nAnimateScore is a bool that starts the score pulse and stops it once m_fScoreScale drops below SCORE_SCALE_MIN. The arrow button layout computes its side and offset as floats from Screen.width but names them nButtonSide and nButtonOffset. The time-scale easing and UpdateKey each use a float local called nDifference. None of this is a bug in behaviour; the names simply mislead anyone reading the code.

I will rename each one to match its declared type. m_nOldScore becomes m_fOldScore, m_nAnimateScore becomes m_bAnimateScore, nButtonSide and nButtonOffset become fButtonSide and fButtonOffset, and both nDifference locals become fDifference. I could instead change the types to fit the names, for instance making the old-score tracker an int. That would change semantics: the button sizes are fractions of Screen.width, and the easing divides by 5.0f and 10.0f. Truncating any of these would alter the layout and the easing. The types are correct and the names are wrong, so only the names change. Every reference must change too. m_fOldScore is read and written in UpdateScore. m_bAnimateScore is set in two places and tested once. The button locals feed both m_leftButtonRect and m_rightButtonRect.

These are private members and method locals, so nothing outside the class can reference them. They are not public or serialized, so Unity inspector data and scenes should not depend on the names, though it is probably worth confirming that no serialized attribute is hidden elsewhere in the class. None of the new names should collide with existing members. fDifference lives in two separate methods, so each one stays local.

The same cleanup belongs across the scripts so the convention holds project-wide, and it should not stop at MainLogic. Several other files carry the same kind of mismatch and get the same fix. In ScrollerBall, a float is named with a bool prefix (m_bHeight → m_fHeight). RollingBackground and Poopy have instance fields with the static s_ prefix, which become m_f. ScreenManager's static counter m_fOverlayCounter becomes s_fOverlayCounter. LevelElement and ChallengeCarouselItem have float fields with the n prefix. One comment in LevelElement names m_nDuration and must follow the rename, so comments need a scan as well as code.

There is no new behaviour to test, so the check is that nothing moved. The project should compile without errors. The score text should still update and pulse exactly once per change. The jump and attack buttons should keep the same rectangles at a given resolution. The time scale and key alpha should ease toward their targets at the same rates as before. A quick play-through is the most direct way to confirm this.